Many source files in the ZalneZa.Repository.Metadata.Objects namespace import namespaces they never use. The extra imports clutter the file headers, hide the real dependencies, and trigger unused-using warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This file's header imports ZalneZa.Common.Constants, ZalneZa.Repository.Metadata.Objects.History, ZalneZa.Repository.Common.Metadata.Objects and ZalneZa.Repository.Common.Metadata.Members. As far as I can tell, nothing in the body resolves a type from any of them. They have probably piled up from copy-paste between sibling classes, because several files in this namespace start with the same block. I plan to drop those four and keep the rest, including the self-referential ZalneZa.Repository.Metadata.Objects import, which is harmless. Reordering or sorting the remaining usings would only add noise, so I leave them in their current order.

The main risk is that an extension method is pulled in only through one of these namespaces. A compiler warning won't catch that, because removing the import just breaks the build. So the check is a clean compile of the project with unused-using diagnostics quiet for this file. I'll apply the same cleanup to the sibling files that share this header. No behavioural test is needed, because the compiled output should be unchanged.